In the collection-table helpers, the local variable that holds the DataView row filter is named just `f`. In methods that also build views, sort columns and ID lists, a one-letter name hides what the string is for and makes the filter-building code harder to read and review. The local should have a descriptive name in both places it appears. Behaviour must stay exactly the same: same filter text, same views, same results.

Two methods build a filter string for a DataView over `collectionTable_`. The first starts from an empty string and, when `cFilter` is `Selected` or `SelectedContent`, sets it to "FromGlobalID IN " plus `selectedCollectionList_.ToString()`. It then passes it as the row filter, with "FromGlobalID, [Type]" as the sort. The second starts with a `[Type]='...'` clause, doubling single quotes in `sType`. For the same two filter values it appends " AND FromGlobalID IN ..." and builds the view sorted by `column`. In both methods the local is called `f`. Nothing is broken. The name just says nothing, and next to `column`, `cFilter` and `tableView` it is easy to misread.

I'm renaming `f` to `filter` in both methods and nothing else. I'm not folding the shared IN-clause logic into a helper, because that would turn a pure rename into a structural change. `filter` doesn't clash with `cFilter` or with any other local in these methods, so every reference can just be replaced. The quote escaping, the `IN` text, the sort strings and `DataViewRowState.CurrentRows` all stay as they are. No other file refers to these locals. No new test is needed, though existing tests that check the view contents for `Selected`, `SelectedContent` and unfiltered calls should still pass unchanged.